The default over-consolidation ratio for the Norsand model is currently produced by a pressure conversion. Its value therefore changes with the active unit system, even though OCR is a dimensionless ratio bounded at 1. The default should be exactly 1 regardless of units.

Right now the defaults routine sets OverConsolidationRatio through units.convert_pressure(0.001, 1), as if it were a stress. The existing comment already says so: the field is shown as a ratio bounded at 1, yet the stored default depends on the active units. A ratio should not scale with pressure units. Under some unit systems the converted number probably does not even equal 1, so the default can sit below the field's lower bound.

The fix is to assign the literal 1.0 and rewrite the comment so it says the value is unit-independent. I leave InitialMeanStress and the fluid bulk modulus alone, because those really are pressures and need the conversion. I still need to check whether anything else, such as serialization, UI bounds or unit-switch handling, treats OCR as a pressure and rescales it. A test should build the defaults under several unit systems and assert that OverConsolidationRatio equals exactly 1.0 every time.